When a harmonic chart is imported from an Alrevex source, the harmonic number recorded there is lost. The imported chart should carry it in DirectieWaarde, where Alrevex keeps it, so that harmonic charts reproduce correctly and are not silently turned into something else.

In ImportPlanner, the planned kaart gets the source's Volgnummer and the parent fields, but DirectieWaarde stays whatever the computed kaart already holds. The BronHoroscoop's harmonic value is dropped, so a harmonic chart from Alrevex loses its number. Alrevex stores the harmonic in DirectieWaarde, probably as DatabaseLezer reads it. The simplest fix is to set DirectieWaarde from bron.Harmonische in the same `with` expression, falling back to kaart.DirectieWaarde when the source has none. That way non-harmonic kinds, which get null, keep their existing value. I leave the derived-moment logic alone.

BronHoroscoop needs an extra Harmonische argument, so the test that builds one must supply it. I pass 5 only for the Harmonisch soort and null for the others. For the "=radix" case, which presumably covers the harmonic chart sharing the radix moment, the test should assert that kaart.DirectieWaarde equals 5.